The live database class no longer builds against its collaborators. Its three read-lock probes pass the 50 ms timeout to `TryEnterReadLock` under a parameter name the lock helper apparently no longer accepts. Its explicit implementation of `ILorrovexEngineWriteSession.TryReplaceTelemetrySessionUnderWriteLock` also returns a tuple whose element names differ from the interface declaration. The class should compile again against the current lock helper and write-session interface. Runtime behaviour must not change: the 50 ms bounded read-lock attempts, their fallbacks, and the telemetry session replacement all stay as they are.

The pressure-bytes getter and the two staging and MVCC estimate getters share one pattern. If the write lock is already held, each computes directly. Otherwise it tries the read lock for 50 ms. On a miss, the pressure getter falls back to the lock-free estimate and the other two return null, which means unknown. Each call passes the timeout as the named argument `ms: 50`. The lock wrapper's parameter is probably now called `millisecondsTimeout`, which would make those named arguments fail to bind. The fix is to rename the argument at all three call sites and leave the value, the fallbacks and the try/finally bodies alone. Passing the value positionally would also work, but keeping it named documents the unit, so I'll use the new name.

The explicit implementation of `TryReplaceTelemetrySessionUnderWriteLock` declares its result as `(int DeletedRows, int InsertedRows)`. The interface probably now says `(RowsDeleted, RowsInserted)`. C# requires tuple element names in an explicit implementation to match the interface member, so this signature has to follow the interface. The element order and types stay the same: deleted count first, inserted count second. Only the names change, so callers that destructure by position are unaffected. Any code that reads `.DeletedRows` or `.InsertedRows` off this result needs a look and should use the new names.

No behaviour changes here, so the main check is that the project compiles. It is still worth pinning down that each getter returns its fallback (the lock-free estimate, or null) when the read lock is contended past 50 ms. A telemetry replacement test should also assert both counts by their new names.